The Era style element builds its XML through helper names that the rest of the Odf styles code no longer uses. It also has no constructor that takes the shared XML reader. Bring Era in line with the other elements so it builds and can be created during parsing.

Era's ToString writes the format attribute only when format is not DisplayFormat.None. It writes display-calendar whenever displayCalendar is non-null, so an empty string still gives an empty attribute. The format value goes through Convert.EnumToString and the calendar value through Convert.EscapeString. Sibling classes such as Quarter, IndexTitle and IndexSourceStyle are moving to a single set of helpers: EnumUtil.ParseDisplayFormat for the display format, and Util.EncodeEscapeCharacters for escaping. They are also taking InternalXmlReader in their internal constructors. Era should follow that same pattern instead of keeping its own helper names.

I'll switch both calls to the shared helpers and keep the existing conditions as they are. I'll also add an internal Era(InternalXmlReader) constructor. Quarter's new constructor has an empty body, so I'll give Era an empty one too for now, which means no attributes are read from the reader yet. The calls that create Era from the styles parser probably still need a look.

A test should check three things. No format attribute is written for None. An empty calendar still produces display-calendar="". A quote in the calendar value comes out escaped.